The scale-items tests carry their own private copies of navigator helpers: the main-window accessor, node selection and lookup, deferred dialog presses, and a long inline sequence that adds a shop and a section through the toolbar. The shop/section/scale tests already have equivalent helpers, and the settings tests have a third copy of the deferred-press helper. The copies can drift apart, for example in how the main window is brought up, and they make each test class longer than it needs to be. The test classes should share one set of these navigator helpers.

The scale-items class builds its fixture once: it turns on the EuroScale, Pelravio and Dallaza options, shows the main window if it is hidden, then adds a shop named "J11 shop" and a section "J11 section" numbered 11. It does this by selecting nodes, clicking tsBtnAddShop and tsBtnAddSection, and filling frmShop and frmSection from inside DialogAnswers callbacks. It finds each new node with a private FindNode that scans a parent's children for a "SHO<" or "SEC<" name prefix, with a text match for the shop. It also has its own Main property, a ShowNode that clears and then sets tvNavigator.SelectedNode, and a Later that calls BeginInvoke on a dialog. ShopSectionScaleTests has a Main that shows the window when it is not visible. It has a Later with the same body, and it probably has shop, section and node-lookup helpers that do the same work. SettingsAboutUserTests has one more Later.

The cause is duplication, not a bug in any one copy. The risk is that the copies bring up the window differently. ScaleItemsTests calls Show itself in its fixture, while the shared Main does it inside the property. Having a single accessor removes that difference.

I will make ShopSectionScaleTests the one home for these helpers. Its Later is Private today, so I make it Friend. In ScaleItemsTests and SettingsAboutUserTests I import the class Pelbenix.Sw.Sms.Tests.ShopSectionScaleTests, so its shared members are reachable by their bare names. The existing calls to Main, Later and the rest then keep compiling without a class prefix. I could move the helpers into a new shared module instead, but both test classes already sit in the same "Program" collection. A class-level import plus Friend visibility does the job with the least churn. Then I remove the local Main, ShowNode, FindNode and Later, and the explicit Main.Show, because the shared Main already shows the window. The inline shop and section creation becomes AddSection(AddShop("J11 shop"), "J11 section", "11"). AddScale's final lookup becomes Node(Section, "SCA", Name).

There are edge cases I need to check in ShopSectionScaleTests before relying on it. AddShop, AddSection and Node must be Friend, not Private. AddSection must still give the section a usable IP address and port. The inline version typed "127.000.000.001" and "6000", and if the shared one fills these differently the scale dialogs might behave differently. Node must match the way the old code did. The scale lookup used a "SCA<" name prefix with Text.EndsWith(Name), while the shop lookup compared trimmed text for equality. If Node compares by exact text, a scale node whose text carries a prefix before the name would no longer be found, and AddScale would return Nothing. The shop and section names also have to stay unique enough that lookups do not land on a node left behind by another test in the collection.

Name clashes need a look too. ScaleItemsTests still defines its own AddScale, ListView accessor, Cell and edit helpers. If ShopSectionScaleTests exposes members with the same names, the local definitions will shadow the imported ones. That is fine only if both behave the same, so I should check it rather than assume.

For tests, the existing scale-items facts are what should confirm this. The fixture must still produce the three scales, with mEuroScale, mPelravio and mDallaza all non-null under a section under "J11 shop". Edits through the list's context menu must still be answered through the shared Later. The settings tests must still save and read back through the shared Later. A check that AddScale never returns Nothing would catch a mismatch in how Node matches text.